The thomn copy-range modal has confusing local and method names: a page number is called `ci`, a page is `cp`, the thomn-selection handler is named `CurrentSuraChanged`, and the thomn's position within its hezb is `ThomnNber`. There is also a needless cast from the nullable selected thomn. The same cleanup is wanted in the search modal, which uses a loop counter `i` and a parameter that shadows a property. Behaviour should stay exactly the same. The goal is that readers can follow the juz/hezb/rob/thomn logic without guessing what each name means.

In `OnParametersSet`, `CurrentPage` is parsed into `ci`. The `QuranPage` whose `Id` matches is looked up as `cp`, and `SelectedThomn` is set from its `ThomnNumber`, falling back to 1. I'll rename these to `pageNumber` and `page`. The handler that sets `SelectedThomn` is called `CurrentSuraChanged`, which looks copied from the sura modal, so I'll make it `CurrentThomnChanged`. Its references in the render code or markup probably need updating too. I need to check every place that binds it so the build doesn't break. The copy action already checks `SelectedThomn != null`, so `SelectedThomn.Value` says the same thing more clearly than `(long)SelectedThomn`.

The label builder decrements `ThomnNumber`. It then computes the juz as `/16 + 1`, the thomn within the hezb as `%8 + 1`, the rob as `(that + 1) / 2`, and the hezb as 1 or 2 depending on whether `%16` is below 8. I'll rename `ThomnNber` to `ThomnInHezb` so it says what it holds. The arithmetic and locale keys stay as they are. A test could pin the labels at the edges: thomn 1, 8, 9, 16 and 17 should give hezb 1 for 1 and 8 and hezb 2 for 9 and 16, rob 4 for thomn 8, and juz 2 starting at 17.

In the search modal, `i` becomes `rowNumber`. The `Search` parameter `SearchWord` shadows the `SearchWord` property, so I'll lower-case it to `searchWord`. The explicit `Expression<Func<Aya,bool>>` cast and the trailing null-forgiving operator can go, because a lambda binds to `Find`'s expression parameter directly. I should confirm that overload resolution still picks the expression overload, so the query stays the same.